The insert, update and delete paths of the FrequencyPerMinute model send malformed fragments to the database helpers. The first real character of each column, value and set list is cut off, and the key filter loses its start, so the "command=" marker is never cleaned out. Records then fail to save, update or delete correctly. Every fragment should reach the helpers intact.

Each list is built by prefixing "," to every entry. For example, strValues becomes strValues + "," + strField, and strFields gains ",IsDeleted". The separator is one character, but the insert call trims with Substring(2), which also drops the first letter of the first field, value or argument. The update call does the same to strOUpdateSet. The filters have a different fault. In the delete path, strOUpdateSet ends with "command=" followed by skey. Substring(5) cuts into that marker, so Replace("command=", "") no longer matches, and a mangled key goes to Utils.M. The update path probably builds its where string, strValues, the same way, so I'll check that before relying on it.

The fix is to trim exactly one character from the comma-led lists and to pass the filter whole (Substring(0)) so the Replace can strip the marker. I'm leaving strQuery.Substring(5) in the insert call alone for now; its prefix still needs a look. Length edge cases matter too: a list trimmed past its own length throws ArgumentOutOfRangeException. The update method returns null on an empty set, but the other paths need confirming. Several sibling models show the same off-by-one pattern, so they need the same review. A test should capture the exact strings handed to Utils.I, K and M, including an empty skey.